Unpacking an archive whose first entry is not header.xml silently drops that first packed file. It never reaches the output folder. Archives written by other tools, or in a different entry order, should unpack completely. Archives with header.xml first should keep working as they do today.

Right now the unpack routine opens a ZipInputStream and calls the stream variant of ReadHeaderInformation. That call takes the first entry and reads it to its end. The code then relies on the next GetNextEntry returning the first packed file, which only holds if header.xml was written first. When another file comes first, the header read eats it and the extract loop starts at the second entry. ReadHeaderInformation also returns entry.Size no matter which entry it read, so the caller cannot tell.

A ZipInputStream cannot rewind. The simplest fix is for ReadHeaderInformation to return -1 when the consumed entry's name is not "header.xml". On that signal, OpenFile closes the stream and reopens the file from the start. The header read still consumes the entry either way, and I will document that. I should also check how ReadHeaderInformation treats a non-header first entry and an archive with no entries at all. A test should unpack an archive without a leading header.xml and get every file back. The existing round trip with the header first should still match byte for byte.